The script that boots the game, skips the prologue, starts 1-1 and steps Next up to 1-5 (a level without a tutorial) is copied word for word in the back-navigation tests and the round tests. Test files should share one copy, so that a change to the route happens once.

BackTests and RoundTests each hold a private static readonly ToLevel5 array with the same commands. These are "frames 400", Escape, the MainScene TouchStart, four NextLevel sends with waits, and a final RemoveLoadingFrame. The copies differ only in comment wording. If the boot timing or the level route changes, both have to be edited in step, and they will drift apart.

GameRun already has the static Then helper that every test uses to join scripts, so a public static ToLevel5 there is the natural shared home. I prefer that to a new helper class or a base test class. I keep the fuller comment that notes 1-1 is the first level to open. Both test classes drop their private copy and use GameRun.ToLevel5 in each Then call. Other test files may hold similar copies and still need a look. Behaviour should not change, so the existing tests passing unchanged is the check.